WELTATRODocument carries state nothing reads: a stored styleColors field that is assigned but never used, and a PrintedPageCount property nobody calls. This is dead weight that misleads readers about what the print document depends on. Trim it while keeping printing behaviour and the constructor signature unchanged.

Today WELTATRODocument's constructor takes styleColors, year, accountName and parameter, and stores all four. year, accountName and parameter are kept as fields. styleColors only ever feeds its field, which nothing in the class reads. PrintedPageCount just returns pageTexts.Count. getPrintedText(page) already covers per-page access, and I believe nothing calls the count. I drop the field and the property. I keep the styleColors constructor parameter so that callers, probably including WELTATRODocumentCreator used by the chart UI, compile unchanged. Changing the signature would ripple outward for no gain.

Before deleting PrintedPageCount I still need a project-wide search for references, including designer or reflection-style use. getPrintedText keeps its bounds check (page < pageTexts.Count), so pages past the end still return an empty string. A test should pin down that the document still prints the same pages and that getPrintedText returns the page text or string.Empty past the end.